When cached flight results for the DE merchant are cleaned up, some of this merchant's empty placeholder entries survive. This happens when two placeholders sit next to each other. Every empty placeholder belonging to this merchant should be removed before the real itinerary is added, so that stale empty entries don't linger in the cached results.

The loop over cachedData.Result walks forward with kk from 0 up to Count. For each ItineraryResultBase it drops the merchant's placeholder entries that have no results. Removing an entry shifts the next element down into slot kk, and the loop then increments past it. So when two placeholders are adjacent, the second one is never examined and stays in the cache. The existing comment already describes this flaw.

I'll reverse the iteration, starting at Count - 1 and going down to 0. A removal then shifts only entries that have already been visited, and the loop body can stay untouched. I prefer this to decrementing kk after each removal or building a separate list, because it is the smallest change and it matches the fix going into the CH loader's identical loop over index g. I'll also rewrite the comment to describe the new behaviour. A test should cache two or more adjacent empty placeholders for this merchant, including one at the last position, and check that all of them are gone while other merchants' entries and entries with results remain.